Under Mono, the quick search box on the document toolbar shows up with no usable width, so users cannot see or type in it. It should appear at its intended 200-pixel width on Mono, just as it already does on .NET.

Today the quick search box is a right-aligned ToolStripTextBox with AutoSize turned off and a fixed Size of 200 by 22. On .NET the toolstrip respects that fixed size. Mono's ToolStrip layout appears to size the item from its hosted control's preferred width, and for the inner TextBox that width is 0. So the box collapses and is effectively invisible. Turning AutoSize back on would not help, because that still hands the width to the same preferred-size calculation. Overriding layout for the whole strip is much heavier than the problem calls for.

The smallest fix is to give the hosted TextBox a MinimumSize equal to the item's Size, right after construction. A preferred-size calculation should then never return less than 200 by 22, and .NET behaviour stays the same because the box already gets that size there. I'll add a short comment explaining the Mono quirk, so nobody removes the line as redundant. The label next to the box is left as it is, since it autosizes from its text. A test, if the layout can be run, should check that the box's bounds are at least 200 pixels wide after the toolbar lays out. In practice this probably needs a manual check on Mono.